The GUI main window fails to build or run against the current kernel resource API. The resource-type enum members it uses for the dock layout, such as the default layout, no longer match the kernel's upper-case naming. Separately, startup can break while the default tool windows are being registered, if some type in the GUI assembly cannot be loaded. Layout save and restore should work again. Window discovery should tolerate partial type-load failures instead of aborting.

Right now the main form refers to org.symefen.lumos.Kernel.Resource.EResourceType.Layout in three places. These are the save when closing, and the existsResource check and loadResource call in loadDefaultLayout. The kernel enum now uses upper-case members, as the sibling edits in LiveView, Facade, MIDI and Settings show (SETTINGS, PROJECT, CONFIG). So this file has to switch to LAYOUT as well. This is a pure rename. The closing logic, the check4File and storeOld handling, and the EResourceAccess.Kernel access stay as they are. Other files with the old names are being renamed in the same sweep, and any remaining spots still need a look.

The other problem is in loadDefaultGuiWindows. It calls assembly.GetTypes() on the executing assembly, and that throws ReflectionTypeLoadException if any type's dependencies fail to resolve. One bad type then stops every default window from loading. I could wrap the whole method in a try/catch, but that would throw away everything. Instead I catch the exception and use e.Types with the null entries filtered out, so the rest of the method works on the loadable types. That relies on System.Linq being imported here, which I need to confirm. For testing, I want a layout round-trip check: save on close, then restore via loadDefaultLayout. I also want a check that window discovery still registers the loadable windows when a type in the assembly fails to load.